The PermissionAllowed enum is used under many aliases for the same two states: Allow/Disallow, Deny, Yes/No, On/Off and True/False. That makes permission checks hard to read and easy to get wrong. Callers should use one consistent pair of names, Allowed and Denied, everywhere.

In this controller, the permission command maps an optional bool argument to PermissionAllowed.Allow or PermissionAllowed.Disallow. If the argument is missing it leaves the value at an unchecked cast of -1. SetPermission uses the same Allow/Disallow pair. Other parts of the codebase compare and assign the same states as Yes/No, On/Off, True/False or Deny. So the one enum carries several synonyms for granted and refused. A reader cannot easily tell whether any of these differ in meaning, and a check against one alias looks unrelated to a write through another.

I am settling on Allowed and Denied and updating every call site. These sit in this file, the view models, the web controls, the add-in and the workbook defaults. I keep the -1 sentinel for a missing argument as it is, along with the rule that listeners only hear of actual changes. The enum definition still needs a look, to remove the old names so nothing compiles against them. A test should confirm that true maps to Allowed, false to Denied, and a missing argument leaves the sentinel.